Racers can jump again and again in mid-air. The floor check treats any near-zero vertical speed as standing, and that also happens at the top of every jump. So both the human player and the bots get their jumps back at the peak and can climb without limit. The human's level advantage also ignores the level: 1 - level / 11 always comes out as 1. When one racer lands on another and gets pushed back, the repelled state is also recorded on the wrong racer. Jumps should re-arm only on real contact, and the level should count.

In FixedUpdate, PlayerMov sets isInFloor and clears hasDoubleJumped whenever the absolute vertical speed is under 0.2 and the race has started. AI does the same with a 0.1 limit. A jump's vertical speed crosses zero at its apex, so for a step or two at the peak the racer counts as grounded. A tap there is treated as a fresh jump from the floor, not a double jump. A bot told to jump whenever it stands keeps rising.

Speed alone can't tell the apex from the floor. What differs is contact. I will keep a per-step isTouchingSurface flag. OnCollisionEnter2D and OnCollisionStay2D set it, and FixedUpdate reads it in the floor condition and then clears it. Collision messages arrive after the physics step that follows FixedUpdate, so the flag always describes the previous step's contacts. Resetting it at the end of FixedUpdate lets the next batch of messages set it again. Raycasting down or checking contact normals would be more precise, but both handlers already exist in PlayerMov, and the flag is the smallest change that removes the apex case. AI has no collision handlers yet, so it needs both of them added along with the same field and condition.

Two smaller faults sit in the same file. playerVentaja is computed as 1 - (levelOfPlayer / 11). levelOfPlayer is probably an integer, which makes this an integer division that yields 0 for levels below 11. Dividing by 11f fixes it. In the stacking block, hasBeenRepelled = true sets the flag on whichever PlayerMov runs that code, but the racer being pushed back through RepellBackwards is playerOnTop. The flag belongs on playerOnTop's PlayerMov. Where hasBeenRepelled is read afterwards still needs a look to confirm this matches what it expects.

Tests should pin down three things. A tap, a wait of about 1.1 s to reach the apex, then another tap must leave hasDoubleJumped true. A bot whose jump timer is forced to zero every step must stay within a bounded height above the ground, allowing one jump plus one double jump at most. The starting-boost expectations should change from 1.6 and 1 to 1 - 1/11 plus 0.6 or 0. Existing landing checks, such as returning to ground height with hasDoubleJumped false, should still pass.